When a compressed mesh is read back, its triangles keep the exact indices they were stored with. Along a seam, two vertices can sit at exactly the same place, so the triangles on either side don't share indices and the surface falls apart there. Callers should be able to get triangles that refer to a single vertex per position, so the surface hangs together. The existing cached reuse of triangles is not needed.

Right now GetTriangles(bool fresh = true) decodes VertexIndices and stores the result in a private triangles field. With fresh false it hands the same array back again, even though its own doc comment says callers may change that array. The indices are passed through exactly as stored. A seam vertex, meaning a second entry at the same X, Y and Z, keeps its own index, so anything that walks neighbouring triangles sees two separate pieces. I'll drop the cache and its flag and always decode fresh. The parameter becomes combineCopies, defaulting to false, so the plain call still returns the stored indices unchanged.

When the flag is set, I'll decode the vertices with GetVertices and map each index to the first index that has an identical coordinate tuple, using a dictionary keyed on (X, Y, Z). I'm deliberately using exact equality and no tolerance, because a copy in this sense means the very same place. Near-duplicates stay separate. The first occurrence maps to itself.

Any callers that pass fresh probably need a look. The test should build a mesh with a duplicated vertex, round-trip it through single precision, and check that the seam triangle comes back as (0, 2, 3).